Two tests in the GarvaFen test suite need fixing. The server time zone check after launch compares against the local zone's base offset. It ignores daylight saving, so it fails during part of the year. The "Update" group-selection tests also do not cover the tie case where no group shares a line with another. We want a test that passes all year and a pinned tie-break rule.

After AfterLaunchBraberen, the test expects ServerTimeZone.BaseUtcOffset to equal the local BaseUtcOffset plus 1:02:10, rounded to whole minutes. The code under test probably computes the server zone from the actual current offset, not the standard one. If so, when daylight saving is in effect locally, the expected and actual values differ by the DST amount. The expectation should come from TimeZoneInfo.Local.GetUtcOffset(DateTime.Now), keeping the same added span and rounding. A fixed date would not help, because the code under test reads the current time. There is still a small edge case when a DST transition falls between the launch and the assertion, but that window is tiny.

For Update, the existing cases cover groups sharing lines, both with a majority and with equal counts. They leave open what happens when counts tie and each group stands alone. I want to pin that this case returns the first of the base groups. With the inputs { "Windows" } and { "Doors" }, the expected result is { "Doors" }. Whether "first" means first alphabetically or some other order in Update is worth confirming.